Rebuilding a support's section for a deep foundation a second time at the same position doubles its piles. The earlier piles are kept and new ones are appended, so the pile count and pile points grow with every rebuild. Regenerating should replace the piles, not add to them.

At the top of the build, the section builder already clears the geometry state it is about to regenerate. It empties the approach slab points, sets WingWallType to None and WingWallLength to 0. It does not touch PilesPoints or PileNumber. Later, for FoundationType.deep, it calls GeneratePiles, and the existing comment says PileNumber is added to rather than reset. So a repeated build on the same position stacks a second set of piles on the first. The geometry is stale rather than regenerated.

The fix belongs with the other resets at the start: clear PilesPoints and set PileNumber to 0. Changing GeneratePiles to reset its own state is the other option, but that function may be meant to accumulate, and I'd have to check its other callers first. Resetting here also covers a switch from deep to shallow, which today leaves old piles behind. The comment next to the GeneratePiles call needs rewording to describe the new behaviour. A test should build the same position twice with a deep foundation and check that PileNumber and the PilesPoints count are unchanged after the second build. It should also check that a rebuild as shallow leaves both at zero and empty.